The connections list manager breaks in several everyday situations. If the saved connections file cannot be read, setup crashes instead of starting with an empty list. Saved entries that use the "CanModel" element instead of "ControllerType" lose their controller type. Connections added at runtime do not report when they close or hit a socket error. Closing can hang forever if saving the file keeps failing with an I/O error. Moving the last entry down, or the first slot up, throws instead of doing nothing. Each case should behave sensibly without crashing or hanging.

Both initialisers assign the result of ReadListFromFile directly to m_CommHandlerList and then call Insert(0, null) to add the "No connection desired" slot. If the reader returns null, probably when the file is missing or cannot be parsed, that Insert throws a NullReferenceException. The simplest fix is to fall back to a new empty list at both call sites, so the null slot still goes in and the rest of the class sees a normal list. I will not change the reader's contract, because other callers may rely on it returning null. When parsing entries, only the "ControllerType" node fills the controller type. Files that store it as "CanModel" silently drop it. Since both names carry the same value, I will accept either in the same branch so they go through the same try-block conversion.

In the add path, the handler goes into the list and ConnectionsListChangesEvent fires, but nothing subscribes to the handler's CommunicatorClosedEvent or SocketErrorEvent. Runtime-added connections therefore never reach CommunicatorClosedEventHandler or SocketErrorEventHandler. I will subscribe both right after the Add. I still need to check whether the handlers are also hooked wherever loaded entries are created, and whether removal unsubscribes them, so the wiring is consistent and nothing is subscribed twice.

In Close, the save loop retries on IOException with a bare continue and no limit, so a file that stays locked hangs shutdown. I will allow at most 10 attempts: each IOException decrements the counter, and once it reaches zero the loop exits and Close returns without saving. I am not adding a delay, to keep Close quick. Other exceptions still leave the loop and propagate as before, and the comment needs updating to describe this.

In the move-down routine, the comment admits there is no bounds check: an index of Count - 1 makes Insert(index + 1) throw ArgumentOutOfRangeException. I will return early when index >= Count - 1, which leaves the last entry in place. I also still need to confirm that the guard above it covers negative indices. The other reordering routine, probably move-up, accepts index 0. That would disturb the reserved null slot, so I am raising its lower bound to 1. Tests should cover: a null or missing file giving a list that holds only the null slot; a "CanModel" entry getting its controller type; events firing for an added handler; Close returning after persistent IOExceptions; and both boundary moves leaving the list unchanged without throwing.